Calling Fill or FillPage on the avwVariationGetNextNumber data adapter with a plain DataSet, or any DataSet other than its own typed set, throws InvalidCastException. It should instead build a fresh typed set and fill that, which is what the Nothing check after the cast is there for. Other adapters in the project have the same flaw and need the same behaviour.

Today Fill and FillPage convert the incoming DataSet with CType to avwVariationGetNextNumberDataSet. CType throws when the argument is some other DataSet type. That makes the following check for avwVariationGetNextNumberSet being Nothing reachable only when the caller passes Nothing, so the fallback that creates a new typed set and recurses is close to dead code. TryCast returns Nothing on a type mismatch instead of throwing, so the existing branch does its intended job. It's a one-word change in each method with no restructuring. I could add an explicit TypeOf check, but TryCast matches the null-check pattern the methods already use. The same swap goes into the sibling adapters, including Fill and FillPage in vwcContactsDataAdapter, and the stale comments claiming CType throws come out.

Passing Nothing behaves as before. A matching typed set still binds to the typed overload. Tests should check three things: a plain DataSet no longer throws, a typed set still fills through the typed path, and FillPage passes startRow and maxRows through on the fallback path.